When the car drives across a cell corner on a slant, it crosses one cell boundary a frame or two before the other. A tile laid for the first crossing can already be out of range at the second. That tile should go back to the pool then. Today it can be left standing, or it leaves the tile set in a bad state. After such a pass the world should hold exactly the nine tiles around the car, with no errors logged.

Tile streaming reacts each time the car crosses a cell boundary. It lays tiles on the side the car moves toward and recycles the ones that fall out of range. Crossings on x and on z are handled as separate events. Near a corner they come almost together, so the second event must recycle a tile the first one laid only a frame or two earlier. The failure seems to show up when that tile is a pool object that has never been used before. My guess is that such a tile finishes its setup a frame later. If so, it is not yet counted among the tiles the recycle step walks, or it is handled twice. I still need to confirm this in the tile and pool code. Whatever the cause, the fix must make a tile recyclable as soon as it is laid. Patching the corner case with a delay or a retry would leave the same gap open elsewhere.

The test needs to steer the car reliably. I use the arrow keys to aim at a point just east of (30, 30), so x = 30 is passed a frame or two before z = 30. I seed Random with 12 so the tile laid at (120, -60) is a fresh pool object. The car then runs on briefly. The test checks that the car ends past both boundaries and that the tile positions are exactly the 3×3 grid over 0, 60 and 120. This means (120, -60) was returned to the pool. It also checks that Engine.Errors stays empty.